Paging quickly through the new-world lists (downloaded videos, downloaded games, local videos, personal videos) can produce a mixed page. Each page is built one item per frame. If the next page arrives before the earlier one finishes, both keep adding items to the panel, so leftover entries from the old page show up beside the new ones. The name check only prevents duplicate ids, not stale items. Once a newer page starts, only that page's items should be built. The recommend view and the test UI have the same problem.

Right now, ReceiveDownloadVideo, ReceiveDownloadGame and the local and personal video handlers each call StartCoroutine on their Create…Page method and ignore the handle. Those loops yield once per item, so a single page takes several frames to build. The comment at the end of the loop admits a second coroutine can start while the first is still running, and says the check on the clone's name skips ids that already exist. That check only stops duplicates. It does nothing about the earlier coroutine, which keeps adding items from a page that is no longer current.

My fix is to keep the Coroutine handle in a field, mPageBuilding, and have each handler stop it before starting the next build. I considered a generation counter that each loop compares against its own value on every iteration, but that means changing all four loop bodies. Stopping the handle lives in one place per handler, and Unity already provides it. I use one field for all four page kinds because a new page of any kind takes over the panel being built. Whether the tabs really share one visible page still needs a look. Calling StopCoroutine on a coroutine that has already finished should be harmless, so I never clear the field. If the loop started any texture loads with their own StartCoroutine, those probably keep running and need checking. I rewrite the loop comment to describe the new behaviour. UIRecommendLogic and TestUI get the same treatment.

A test should fire two page events in quick succession, let enough frames pass for both to complete, and then assert that the panel holds only the second page's items. It should also confirm that a single page event still builds every item.